Part of the Main scene's world setup, the farm and its related objects, can only be built once the story part has run. The world part runs too early for that, so those pieces are missing or wrongly wired. I want them built at the right point so that a continued game can farm.

Today BuildMain calls each part's partial method in a fixed order: BuildCore, BuildWorld, BuildCards, BuildStory, then Nature, Home and Boat. BuildWorld comes before the cards and story parts. The cards part now appends the world part's crop cards to its catalogue, and probably looks up the player and HUD that BuildWorld creates. So I can't just move BuildWorld later. I also don't want to fold the farm pieces into the story part, because they belong to the world part's file. Instead I add a second world hook, BuildWorldLate, declared as a partial void and called right after BuildStory. An unimplemented partial void compiles away, so the order stays safe even before the world file fills it in.

Tests should continue from a save past the tutorial, holding chosen cards, and check that the farm objects and tags work. The Resource helper moves from Single to First, because several objects may now share a tag. That also needs a look in any other lookup that assumes a tag is unique.